The Initialize-* model cmdlets, including Initialize-VcfCbStartBringupSpecConversionRequest, cite the "Initialize" verb from the wrong PowerShell verb group. The module should build cleanly and register these cmdlets under the approved data verb, with their names and casing unchanged for existing scripts.

Right now this cmdlet's attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" belongs to the data verb group and is exposed as VerbsData.Initialize. As far as I know, VerbsCommon has no such member, so this reference probably stops the project from compiling. At best it cites the wrong group. I could hard-code the string "Initialize", but the other cmdlets here name verbs through the SDK's verb classes, so I'll keep that style and point it at VerbsData.

VerbsData.Initialize resolves to the text "Initialize", the verb the cmdlet is meant to have. So the noun "VcfCbstartBringupSpecConversionrequest", ConfirmImpact.None, the OutputType and the parameters all stay as they are, and so does the cmdlet name users call. The same fix is needed in every other generated Initialize-* cmdlet in the CloudBuilder and Ops models, and the generator template should probably change too. A test should import the module and check that Get-Command returns Initialize-VcfCbStartBringupSpecConversionRequest with verb Initialize.